Setting a projectile's structure share to 0 does not stop it damaging buildings. A share of 0 is taken as "nothing configured", so the shot hits structures at full strength. A configured 0 should mean no structure damage. Prefabs with no entry should keep doing full damage, and underwater behaviour should stay as it is.

Right now `Times` returns 0f when the projectile's prefab has no entry in `Structures`, so 0 serves as the "not configured" marker. The hit handler then skips its work when `times <= 0f` and the shot is not under water. The `scale` calculation only uses `times` when `times > 0f`. Because of that, a user who sets a prefab's share to 0 gets exactly the unconfigured path, and the share of 0 is never applied to objects with `WearNTear`. A configured negative value is also ignored the same way.

I'll make the neutral default 1f instead of 0f, since a multiplier of 1 really means "unchanged". The early exit becomes `Mathf.Approximately(times, 1f) && !under`. The `times > 0f` guard goes away, so any configured value, including 0, scales hits on `WearNTear` objects. Creatures and the ground still get 1f. The water share multiplier stays as it is. A configured value of exactly 1 now takes the early exit when the shot is not under water, which gives the same result. The summary comment on `Times` also needs to say 1. Tests should cover these cases: a prefab set to 0 hitting a structure gets a scale of 0; an unconfigured prefab passes through unchanged; a creature hit by a prefab set to 0 takes full damage; and an underwater shot still applies `water.Share`.